The sales gross-profit reports (销售毛利汇总表 and 销售毛利明细表) do not work. The report form's calls to load profit detail, profit summaries, sale lists, bills, POS bill details and the customer and member lists do not match the parameter style the report and list libraries use, so the screen cannot load its data. Both reports should load for a date range. The summary, for example by merchandise, should show sales amount, cost and gross profit per item, with cost taken from the average purchase price. Drilling into a sale bill should keep working.

The form fetches all of its data through static loaders on ClassLibraryOperation.Report.ClassReport (LoadSaleProfit, LoadSaleList, LoadPOSSaleDetailByID, LoadSaleBillBYID, LoadSaleProfitSum) and through FormMain.Bargainer.Load and FormMain.MemberBaseInfo.Load. Each ClassReport loader returns a bool and hands back a DataSet and an error string, while the two list loads hand back only the error string. Every call site here passes those trailing arguments with out. The existing loaders in the report library, such as the sale-type list, take them as ref DataSet and ref string and route them through Done, which also takes ref. C# requires the modifier at the call site to match the declaration, so an out argument against a ref parameter does not compile.

The profit loaders are being added to ClassReport, and GetSaleProfit and GetSaleProfitSum are being added to the service proxy, all in that same ref style. The right place to fix the mismatch is therefore this form, not the library. I could add out overloads next to every loader so the form stays as it is. That would give every loader two shapes, and the out versions would still have to wrap the ref path, because Done and the service calls pass ErrorMessage by ref. Switching the form's arguments to ref keeps one convention across the project.

The catch with ref is definite assignment. A variable passed by ref must already hold a value, and out never required that. I still need to check how DS0, DS1, DS7, the DS2 field, the local DS2 that hides it in the bill drill-down, and each errInfo are declared. Any of them declared without an initializer needs one, null for the DataSets and an empty string for errInfo. Otherwise the compile error just moves somewhere else. The local DS2 in the bill path should stay a separate local so the summary data held in the field is not replaced.

Passing by ref also changes what errInfo carries. With out, each call started from a clean slate as far as the caller could tell. With ref, whatever errInfo holds going in is visible to the callee. If a loader only writes the message on failure, an earlier message may still be there when the branch appends its own text. The Bargainer.Load failure path, for instance, appends "错误代码：0608141850。装载客户信息列表失败。" with +=. Whether Done or the list loaders clear the string on success still needs a look. Starting each errInfo empty keeps the appended text readable. The combined customer condition still short-circuits, so MemberBaseInfo.Load runs only after Bargainer.Load succeeds. If either fails, the phone and address fields stay blank as before.

The other call sites need nothing beyond the modifier change. The sale list is still filtered by 销售单编号 with quotes doubled, and POS detail is still loaded by the bill number. The summary load still passes CB1.Text as the grouping type, now forwarded as SumType to GetSaleProfitSum. The remaining changes are the loaders and proxy methods elsewhere, and the server-side report methods behind them, which probably also need adding or checking.

A test should record one purchase at a known price and then drive both screens through their menu items and button1_Click, with no message boxes raised. Grouped by merchandise, the summary should give sales, cost and profit per item. With 可乐 bought at 2, that is 16, 10 and 6. An item with no purchase, 雪碧, should show cost 0 and profit equal to sales, 4. The detail report should have three rows with profit totalling 10.